When a level's new score is lower than the one currently on the score label, the label keeps showing the old, higher number. It should show the new score. Higher scores should still count up over about a second, so the menu never reports a stale score.

Right now the score setter stores the target in m_achievedscore and sets m_animationfactor to the difference from m_currentscore. Then it flags m_animationstarted. In Update, if m_currentscore is already at or above m_achievedscore, the animation simply stops without touching ScoreLabel. When the score goes up, the clamped stepping has already written the target on the last step, so that is fine. When the score goes down, though, the first frame hits the stop branch and the label keeps the old value. The factor would be negative there anyway, so stepping would never help.

The smallest fix is to write the rounded m_achievedscore into ScoreLabel inside that stop branch. Then both paths end on the target, and equal scores just rewrite the same text. I'm not adding a downward count. I'll update the comments in the setter and in Update to match. A test should set a lower score and check that the label shows it after one Update, and set a higher one and check that it ends exactly on the target.